The desktop app's page navigation only knows about the Environment and Settings pages. The About page and the feature dashboard are defined as page kinds but open as empty, because nothing gives them a page type or a view model. Users should be able to open About and see the product name and version, the build date and SHA, the target environment and the licence status in the same form as the command line's license command. They should also be able to open a Features page that lists the program's features grouped as the feature table declares them.

Right now the PageType switch in PageNavigationItemProvider maps only Environment and Settings, and every other kind falls through to a null type. The DataContext switch likewise handles only those kinds, so an About or Features item gets no view model. To fix this I need two mappings in PageType, to AboutPageViewModel and to a feature dashboard class, and two cases in the DataContext switch. Each case follows the existing pattern: it keeps a caller-supplied dataContext if there is one and otherwise builds a fresh one.

For About I am writing a small private factory rather than filling the object in inline. Version text comes from PrismEnv.ProductName and InformationalVersion, and the context from TargetEnvironment. The build year and a "u"-formatted timestamp both come from BuildInfo.BuildDateTimeUtc, and the SHA from PrismEnv.BuildSha. The licence text is LicenseStatus.format over the current status and the local machine code, joined with newlines, which matches what the CLI prints. Reusing that formatter means the two places cannot drift apart. The app is not installed from a package here and its build does not expire, so PackageText and BuildExpirationTimestamp are deliberately empty strings rather than invented values. All of this needs usings for Basis.Build, License and PrismCmd.

For Features, I add a FeatureDashboard type in a new file. It builds a card per FeatureEventKind and adds it once under each of its groups, and it needs the dialog service. A member with no FeatureGroupAttribute produces no cards at all, which I should check is acceptable.

Tests should open both pages with a null dataContext and confirm that the view model type matches PageType. They should check that the licence text equals the CLI output for the same status. They should also check that a supplied dataContext is kept.